After deleting a layer in the XL contract, adding a new layer is still checked against the layers that existed before the deletion. A valid layer above the remaining ones can be rejected, and one below the reset whole-indemnity row can get in. New layers should be validated against the layers actually left.

When EliminaCapa removes a row, it deletes it from TBCapas and commits the deletion with AcceptChanges. It never touches ArrCapas, which AgregaCapa probably uses for its limit checks. The same gap exists when the last row is kept and reset instead of deleted: the table row gets Retencion 100 and LimiteMaximo Val_Indem_Ret_G, but the array entry keeps its old values. So AgregaCapa compares a new layer against stale data. The fix is to keep ArrCapas in step in both branches. In the reset branch, ArrCapas(1) gets retencion 100 and LimiteSuperior Val_Indem_Ret_G. In the delete branch, I drop the entry at PosicionRenglon + 1, because the array appears to be offset by one from the table rows. I prefer this to rebuilding the array from the table on every insert, because it is a small, local change.

The test needs to cover both paths. First it builds three layers, deletes the last one and adds a layer at 150,000,000 above the remaining ones, which should leave three rows. Then it deletes everything down to the reset row and tries to add 100,000,000 below the full indemnity, which should leave one row. Finally it checks that the PML figures still fall within 20,000 of the expected values.